The escape and abort paths in the table edit tool's message handling, and a similar spot elsewhere, call Application.RaiseIdle, meaning the Windows Forms application. With the tool code changing alongside, that bare name may no longer resolve to Windows Forms, which would break the build or bind to the wrong type. These calls must keep raising the Windows Forms idle event.

Today, aborting the table edit tool, or handling Escape for another window, does three things. It calls AbortTableEditTool, updates the active view's scene with UpdateSceneType.SceneOrCursor, and calls Application.RaiseIdle with ForcedIdleEventArgs.Empty so idle-time UI refresh runs at once. The bare name Application is resolved by the compiler. Code inside namespace OblaLio.UserInterface looks in the enclosing OblaLio namespaces before it looks at using directives. So a type named Application there, which I probably have among the other changes, would win over System.Windows.Forms.Application. The move of the Drawing alias inside the namespace in another file points the same way: names are being sorted out there too.

I will write the full name, System.Windows.Forms.Application.RaiseIdle. An alias inside the namespace would also work, but it would hide any project type named Application in this whole file. A full name at each call site is plain and local. Every bare use of Application.RaiseIdle must get the same fix, so I still need to search the project for the rest. Behaviour should stay as it is. A test should check that the code compiles, and that Escape still aborts the tool, refreshes the scene and raises the idle event before the key is written to the journal.